The test suite defines the same protobuf round-trip helper twice. One copy sits in the design API tests and another in the planning jobs tests. Each serializes a value to a memory stream and deserializes it again. The duplication is worth removing so that both suites exercise contracts through one shared round-trip path. That way a future fix or tweak to how the tests round-trip values only has to be made once.

DesignApiTests has a private ThroughProtobuf<T> helper. It creates a MemoryStream, calls Serializer.Serialize, rewinds the stream to position 0 and returns Serializer.Deserialize<T>. PlanningJobsTests already has a RoundTrip<T> that starts the same way, serializing into a new MemoryStream. It is probably identical the rest of the way, but I should check the remainder before relying on it. Contracts_CarryEveryFieldOverProtobuf is the only place in this file that uses ThroughProtobuf. It round-trips a CastPlanningInput, a CastInMaterialExtendedStd and a StatusUpdateElementGroupSendDTO.

I'll keep RoundTrip in PlanningJobsTests as the single helper rather than move it into a new utility class. It already lives in the test project, so the smallest fix is to widen it from private to internal and call it as PlanningJobsTests.RoundTrip from DesignApiTests. Both classes are in the same assembly, so internal access is enough. After that I delete ThroughProtobuf and repoint its three calls. The assertions stay as they are. That includes comparing ProductionDateFrom through ToUniversalTime, which covers the UTC DateTime coming back with a different Kind. The test should still check every field of all three contracts after the round trip. If it passes, the shared helper behaves the same as the old one.